The cloud player window has some needless clutter. Skipping to the next or previous track stores the title in a throwaway variable before playing it. Refreshing the track list copies a result that is probably already an array into a second array. Clean these up so the code reads directly and avoids the extra copy, without changing behaviour.

In the next and previous handlers of TUICloudWindow, I first check FindPlayNext or FindPlayPrev against _titoloCanzone. Then I put the title returned by PlayNext or PlayPrev into a local named x, used only once, and pass it to RiproduciBranoSalvato. The local adds nothing, so I pass the call result straight through. The order of calls and the guard condition stay the same, so playback is unchanged. In AggiornaListaBrani, the list is declared as string[] and filled with nuovaPlaylist.DisplayList().ToArray(). DisplayList probably already returns a string[], so the ToArray call only allocates a duplicate.

I drop ToArray and assign the result directly. I need to confirm DisplayList's return type, because the assignment only compiles without the conversion if it really is an array. I also need to check that nothing relies on listaBrani being a separate copy. Any of the playlist's own storage that this could now share needs a look. A test should confirm that the track list refreshes with the same entries and that next and previous still open the right songs.